Product is missing members that calling code expects. There is no known id for the miscellaneous product that free lines are rung up against. There is no stable reference that survives a rename. The object also lacks Id and ImagePath names, a readable and writable "send status to ready" setting, a sub-category link, and creation and modification dates. This keeps other code from working with products directly.

Product today exposes its data under older member names: ProductId, ImageSource, Code, UnitPrice, and a raw xFlags integer. InternalCode and StandardUnitSellPrice already act as friendlier aliases over Code and UnitPrice, so I follow the same pattern. Id and ImagePath become pass-through properties over ProductId and ImageSource. IsSendStatusToReady reads and writes the bit through ProductFlagsHelper, treating a null xFlags as zero so that an unset value doesn't throw. I don't add a separate stored field for any of these, because that would let the two copies drift apart. ProductSubCategoryId, CreateDate and ModifiedDate are new state, so they are marked DataMember to be serialized. The dates are nullable because older records probably carry none.

The miscellaneous product gets a fixed Guid. Free lines with a typed-in name and price can then point at it without a lookup. ReferenceNameAtCreation returns the external ref, or the name when the external ref is null or empty, so that filed items stay keyed after a rename. Tests should cover that fallback, the flag round-trip from a null xFlags, and that setting the flag leaves other bits in xFlags as they were.